The print-dispatch handler in the AldeVo namespace is hard to read and builds with avoidable warnings. Its local names do not say what they hold: the excerpt of incoming data starting at "COMANDA" used in console traces has a meaningless name, and the printer name from each split record is called stringName. A bool is also compared against null, which the compiler flags and which adds nothing, and one using directive is unused. I want the handler tidied so names match their contents and the warnings go away, with printing behaviour exactly as it is now.

The handler receives dadosImpressoes, splits it on "&&&", and then splits each piece on "|||". It reads the print text, printer name and sometimes a QR code URL by position. Records long enough to reach posicaoNumeroSessao go to the three-argument ImpressaoFactory constructor with the QR URL. Shorter records with more than one field get the printer name, or "PADRAO" when posicaoNomeImpressora is out of range. These use either the two-argument constructor or the ficha constructor with true, chosen by the impressaoFicha flag. Before that, if "COMANDA" appears past index 0, a slice beginning there is stored in a local that the numbered "(GESTOR)" console traces append to.

Nothing here is broken at run time. The trouble is clarity. The slice local is called untilTeste, which says nothing about a piece of the comanda, so I am renaming it trechoComanda. stringName holds the printer name in both branches, so it becomes nomeImpressora. Its two declarations are in sibling blocks, so the shared name does not clash. System.Runtime.ConstrainedExecution is never used, so that using goes.

The one line that looks like logic is the check `impressaoFicha == false || impressaoFicha == null`. impressaoFicha is declared with var from false, so it is a plain bool. Comparing it to null is always false, and the compiler warns about it. The whole condition is just `!impressaoFicha`, and I am writing it that way. I thought about turning the if/else into one constructor call with a computed argument. But the two-argument and three-argument-with-true constructors may set up the factory differently, and I have not checked that they are the same. Keeping both branches keeps the change to pure readability.

I am leaving the Substring arithmetic around "COMANDA" alone, including its Math.Min bound and the `IndexOf("COMANDA") > 0` test, which skips a match at index 0. Changing those would change what gets traced, and that is outside this cleanup. The console message texts stay the same; only the variable they append gets the new name. The Log.Logar lines and the ImpressaoFactory calls get the new printer-name local in the same argument positions. Order of evaluation and the values passed are unchanged.

Other spots get the same kind of tidying. The other split-by-"|||" dispatcher has index names that hide their meaning: idxTipo holds the text and idxSessao holds the QR URL. Those become idxTexto, idxUrlQrCode and idxSessao. The length check reads against idxSessao instead of a separate maxSizeTipo, and the values after the first record are reassigned the same way. The rendering code inside ImpressaoFactory has an unused field and a linesPerPage variable that only zeroes yPos. drawFormat1 becomes drawFormat, and a `Substring(0, msg.Length)` that returns msg unchanged is simplified. A logger drops an unused DirectoryInfo local. Each of these should compile with identical semantics. The renamed indices still need a careful look so that every use in that dispatcher is updated together.

Tests should pin down that dispatch did not move. A record long enough for the QR branch should reach the factory with text, printer name and URL in the same positions. A short record should fall back to "PADRAO" when the printer field is missing. The non-ficha case must still reach the two-argument constructor and the ficha case the constructor with true. Input containing "COMANDA" after the start should produce the same trace excerpt as before. Input with "COMANDA" at the very start, or missing, should leave the excerpt null, as it does now.